Options changed in the menu and confirmed with Back do not survive a restart. After quitting with Exit, the next start of the first scene should come up with the same music and sound-effect volumes and the same water choice (simple or reflective) the player picked. Otherwise players must redo their settings every session.

Today the options test only proves that the sliders clamp and that Back stores the values in PlayerPrefs, for example ReflectiveWater 1 and SFXVolume 0. Nothing checks that Exit flushes those prefs to the saved file, or that scene 0 reads them back on the next start. The water prefab, the MusicMan volume and the menu's SFXVolume probably come from defaults or a startup path that ignores the stored values. So I need to look at what Exit does with PlayerPrefs and at the scene-0 startup code. I will make Exit write the prefs and make startup apply the water choice and both volumes from them, rather than only applying them live while the menu is open.

The test should go on from the existing Back step. It should tap Exit and check that the saved file holds the tab-separated entries for MusicVolume and ReflectiveWater. Then it reloads the prefs from that same file by setting PlayerPrefs.FilePath to itself, and loads the saved game again. After that it asserts that WaterSimple(Clone) exists and WaterReflective(Clone) does not, that the Music object's volume is 1, and that the menu's SFXVolume is 0. I'll rename the test so its name covers this longer flow.